Plug-in ribbon bars should be enabled only while a project is loaded, and switch on and off when ProjectLoaded changes. Today they rely on a data binding to Main, which probably does not track the property reliably on every runtime, such as Mono. The bars then show the wrong state.

Right now each plug-in RibbonBar gets a Binding from Enabled to Main's ProjectLoaded with DataSourceUpdateMode.OnPropertyChanged. The intent is that Main raises PropertyChanged and the bar follows it. The binding machinery sits between the bar and the property, though. It probably does not propagate properly under Mono, or before the bar is parented and created. If so, the bars stay in whatever state they started in. I want to drop the binding and do what it was meant to do, explicitly. I set rb.Enabled from ProjectLoaded at creation, then add a handler on PropertyChanged. The handler checks the property name with NameOf(ProjectLoaded) and copies the value across.

Workbook's AddBar uses the same binding for bars that need a project, so it gets the same treatment. The handler lambda captures rb, and Main probably lives as long as the bars, so I do not plan to remove the handler. Setting the initial value first matters. Without it, a bar created while no project is loaded would start out enabled until the next change. A test should check three things. Bars start disabled with no project. They enable when a project loads and disable when it unloads. A bar created after loading starts enabled.